Awarding experience through Progress.AddXP always demands a need type, even when the XP has nothing to do with a need, so callers are forced to pick an arbitrary one. The need is also called "hunger" in the type while its textures and everything around it say "food". XP should be awardable without a need, and the food need should be named consistently.

Right now Progress fills needsMax, texNeeds and texNeedsOK by indexing with XPType.hunger, even though the values stored there are needHungerMax, texNeedFood and texFood. The enum member is being renamed to food, so these three assignments have to switch to XPType.food or the class won't compile. The slot positions should stay the same, assuming the enum keeps its order, but I still want to confirm that in the enum itself. Any other reference to XPType.hunger elsewhere in the project also needs a look.

For AddXP(int _xp, XPType _type), I'm giving _type a default of XPType.undef. That fits better than an extra overload, because existing calls that pass a type keep working unchanged. The edge case is inside the method. It starts with tex as null and inPair as false, and with undef it must not index texNeeds or needsMax, which are sized only for the real needs. I need to check the branches so that undef just adds XP and leaves tex null.

A test should cover two things. Calling AddXP(n) with no type raises xp by n without touching any need. The food need still resolves to texNeedFood and texFood.